If the gift window is opened a second time while the first present list request is still pending, each present shows up twice. Every present should appear exactly once, however many times the window opens. The drag area's depth scale is also being set wrong when the list is resized.

When the gift window opens, it starts a `requestPresentList` request through `JsonManager.Create`. It stores the request in `jsonOperation`, and its callback always calls `GetListSuccess`. The history path works the same way. If the window opens again before the first answer comes back, a second request replaces `jsonOperation`. Both callbacks still fire, though, so the list gets filled twice. The least invasive fix is to have each callback capture its own operation and do nothing unless it is still the current `jsonOperation`. Cancelling the old request in `JsonManager` is the other option, but it probably needs changes there, while a staleness check stays local. I'll apply the same guard to the history request.

Separately, the code that resizes `dragCollider` puts `localScale.x` into the z component where it should keep `localScale.z`. The layout helper should give `GiftDragCollider` a realistic starting scale with z of 1 so the test can check it. The new test makes the server reopen the window on the first list request and asserts exactly one active `GiftText`. The existing test also checks that the collider's z scale stays 1.